When a member logs in but their PlayFab player can no longer be found, the login flow gets stuck: the fields stay disabled and no message appears. Instead, the form should re-enable and show the usual "Sorry, an error occurred." message so the user can retry or cancel.

Today `OnPlayerPrefErrorLoading` in `AnonUserFlowManager` is empty. When loading the player's data fails, which probably happens when a member's linked PlayFab player no longer exists, nothing restores the UI. The login or register fields stay disabled, the status text never updates, and the user has no way forward. The other error paths already re-enable the fields and set `activeStatusText` in red to the standard support message. This handler should do the same. It picks between `RegisterFieldsToggle` and `LoginFieldsToggle` based on whether `registerPage` is active, so it works from either page. I keep the same message text so existing assertions and users see one consistent error.

The test covers this case in the existing login scenario. It adds a member whose CustomId and PlayFabId point to a missing player, logs in, and sees the two-option modal. It presses Cancel, then asserts that `loginButton` is interactable again and the status starts with "Sorry, an error occurred." Finally it switches back to the real member's email, so the rest of the test still checks that the ticket links the device's anonymous player.